Changing the MPG inputs does not mark the workspace as modified. A user can alter inputs and then close or switch workspaces with no unsaved-changes indication, and the edits are lost. Any MPG input change should flag the workspace as changed.

Today the command subscribes to a set of ChangesNotifier categories (grid, signals collection, signal inputs list, break-on-session table) and to the generators for WorkspaceChangedEvent and WorkspaceChanged. Each of these calls SetChanged(true), and WSP_COMMAND calls SetChanged(false) after a save, load or new. MPG input edits raise EventsID.MPGInputChange, and nothing here listens to it, so the dirty flag never turns on for them. The simplest fix is to add MPGInputChange to the array of event generators that already drive SetChanged(true). It goes there rather than into the ChangesCategory list because it arrives through EventsGenerators.

One risk is worth checking. If MPGInputChange also fires while a workspace loads, the workspace could come up already marked dirty. The comment says the views reload after a load and that this finishes when WorkspaceLoadedEvent arrives. That ordering against WSP_COMMAND probably needs a look. A test should confirm two things: an MPG input edit sets the changed state, and a fresh load or save leaves it cleared.